When an employee is saved without a tax number, the person data is matched to whichever stored person has an empty TaxId and overwrites it. That merges unrelated people into one record. Instead, a person without a tax number should keep the employee's current person record, or get a new person record.

Right now SaveEmployeeWithPersonAsync normalizes a null or blank TaxId to the empty string. It then looks up a tracked Person with FirstOrDefaultAsync on TaxId == cleanTaxId. For a blank tax number that query hits any stored person whose TaxId is empty. So every employee saved without a tax number gets relinked to, and rewrites, the same shared person. The existing comment even documents this as the behaviour.

I keep the tax-number match for non-empty values, since that is the deduplication the method is meant to do. For an empty value, an existing employee (Id != 0) should keep its own person. I load that person tracked through db.Employees by Id, selecting e.Person, so the rest of the method updates it in place. A new employee, or an existing one with no person, falls through to null, and the existing branch creates a new Person.

Two blank-tax employees must keep two distinct persons. Editing one must leave the other untouched. Saving a new blank-tax employee must create a fresh person. Matching by a real tax number must still reuse the existing record.